In the sale-price recalculation, the local variable that holds the margin in each of the two price blocks is named jj1. The name says nothing about what it stores, which makes the markup percentage logic hard to read and review. Rename it to something meaningful. The computed margin, the percentages p1 and p2, and every other behaviour must stay exactly the same.

When a tax-inclusive price T1 differs from VT1 or VT2, the code rounds it to three decimals and stores it. It then derives the pre-tax price VH1 or VH2 by dividing out the discount, dcvente, fodecvente and tvavente factors. Next it takes the discounted pre-tax price minus the cost Ch2 and stores that in jj1. From jj1 it computes p1 or p2 as a percentage of Ch2, or 0 when Ch2 is not positive. The quantity is the margin over cost, so I'll call it marge, which fits the French naming used nearby (remise_vente, dcvente). The two blocks declare the name in separate scopes, so giving both the same name causes no clash.

I'm keeping this a pure rename. I considered pulling the two near-identical blocks into one helper, since the only difference is remise_vente versus remise_vente2 and the target fields. That would change structure, though, and widen the review, so I'm leaving it. Nothing outside these blocks refers to jj1. A test that sets a known T1 and Ch2 should see p1 and p2 unchanged, including the zero branch when Ch2 is 0.